The auto-increment check between two formulas goes wrong because it compares only cell reference pairs that intersect. References that moved far enough not to overlap, such as A1 becoming A5, are skipped entirely and add no offset. Overlapping but unchanged pairs are compared instead. The check should compare every pair of free references that differ, so the shift is judged on the references that actually moved.

IsAutoIncrement walks both term trees in step and shares one Offset<int> across the whole walk. For each pair of FreeRef nodes, it only runs the sheet, size and shift checks when CellRef.Intersect(ref1, ref2) is true. That condition is the wrong filter. A reference that shifted by more than its own size no longer intersects its counterpart, so it never fixes or checks the offset. A pair that is identical does intersect, so it fixes an offset of (0, 0). Any later intersecting pair that really did shift is then rejected. The result is that genuine auto-increments can fail, and inconsistent shifts can slip through.

I plan to compare on difference instead, with ref1 != ref2. Identical pairs contribute nothing, and every pair that moved must agree on SheetRef (via ArchAssist.StringEquals), on Width and Height, and on one shared dx and dy. I still need to confirm that != on CellRef compares values and not object identity. If it compares identity, equal references would wrongly count as differing. The comments that talk about intersecting pairs need rewording to say "differing".

Tests should cover these cases:
- A1 to A5 is accepted.
- A formula mixing a fixed reference with a shifted one is accepted.
- Two differing pairs with unequal shifts are rejected.
- References on different sheets are rejected.
- References of different sizes are rejected.